The list and settings view models each name the "nothing changed" and "something changed" outcomes differently across ChangedEnum and ContentActionExEnum. Settle on one consistent pair of names everywhere, so callers and page results agree on what a change means.

ActivityListViewModel starts Result at ChangedEnum.NoChanged. After pushing an ActivityPage, it treats any ContentActionExEnum other than Cancel as a change: it sets Result to OneOrMoreDataChanged and re-runs InitializeAsync. Its siblings spell the same ideas in other ways, such as No/Yes, NONE/CHANGED, NotChanged, Canceled, Cancelled and None. Reading any one view model does not tell you which member the pushed page actually returns, or what a parent should compare against. I want one pair of names for both enums: an "unchanged" value and a "changed" value. Callers then compare against the same meaning everywhere. I prefer that to keeping several aliases around.

The behaviour of this view model should stay the same. The default is unchanged. Only a page result other than the "unchanged" action marks Result as changed and reloads. That depends on ActivityPage and its peers returning the renamed "unchanged" action when the user backs out or cancels, so those pages still need a check. So do the callers that read Result. The other list and settings view models need the same rename. ButtonStyleEnum.Single in the sibling error dialogs moves to Normal, and now-unused usings go.

A test should cover two cases. When ActivityPage returns the "unchanged" action, Result stays unchanged and there is no reload. When it returns any other action, Result becomes changed and the view model reinitialises.